The ad pacing tests build their own scraps of scene by hand: a bare AdsTimer, an interstitial timer with an Image glued on, a free-standing NoNetwork panel, a lone UnityAdsScript. They pass, but they never show that the real stage scene wires these pieces the same way. Other suites are moving to the loaded scene, and this one should too. Each ad test should load the actual stage and drive the objects that live there. Expectations should change only where the real scene truly behaves differently, and any such change should be explained in the test.

Today three of the tests call RuntimeManager.Init, add an AdsTimer under "Ads", and in one case add a UnityAdsInterstitiel whose timerImage is an Image made on the spot. The no-network test makes its own inactive NoNetwork object. The UnityAdsScript test adds the script and runs one frame. None of this proves that the stage scene holds these components, or that their references are set there. A broken scene would still pass. LoadStage already exists and the other suites use it, so I will use it here as well.

The pattern is to set the needed PlayerPrefs first, because the components probably read the tutorial flags at startup. Then I call LoadStage and reach the scene's own objects. The interstitial timer comes from Find("AdTimer") and its UnityAdsInterstitiel. The panel comes from the DetectNetwork object on the "Level" LevelManager, not from a NoNetwork I create. I also set "GDPR" to 1 before loading. My guess is that the real scene otherwise raises a consent prompt that gets in the way of the ads, but I should check that.

The one real difference in behaviour is in the first test. With the full scene, two timers run, AdsTimer and the round timer, and both log "ad_shown_interstitial" when they run out. Over the time the test covers, AdsTimer fires at 100 and 160 seconds and the round timer at 80 and 140 seconds. So the logged count goes from 2 to 4, while the Interstitials count stays at 0, then 1, then 2. I will keep both assertions and add a comment giving the timings, so that 4 does not look like a double-logging bug. I am not fixing or defending that logging here, only recording what the scene does.

The other tests keep their assertions as they are. The fill amount is still about 0.5 after 15 seconds. Before the gift tutorial there are no interstitials after 31 seconds, and AdsTimer.timer stays between 59 and 60. pubReload still clears after three seconds. The panel still shows only when offline. If any of these changes once the scene is loaded, it points to a real wiring difference that needs a look, not a test to loosen. The tests should pin down that the scene's own objects give these same results.